The connector role names used by the device object layer are now Parent and Child instead of MASTER and SLAVE. The CAN bus device editor still compares connectors against the old names, so it is out of step with the renamed roles and probably no longer builds against them. The editor's connector lookups should use the new role names and keep finding exactly the same connectors as before. That includes the CAN master and slave connectors, remote devices, safety remote devices and CAN modules, so adapter handling keeps working.

Several lookup routines in this editor walk the device's connectors. Each filters first by ModuleType, using CANConstants.CAN_TYPE, REMOTE_DEVICE, SAFE_REMOTE_DEVICE or CAN_MODULE, and then by ConnectorRole before iterating the connector's Adapters. The CAN_TYPE lookup is done once with MASTER and once with SLAVE. The remote device and CAN module lookups use SLAVE. The safety remote lookup uses MASTER, and a comment there says so deliberately. The role enum now names these members Parent and Child, in line with the broader renaming that also turns AccessRight.ReadOnly into Read and the ChannelType members into None, Input and Output. So every ConnectorRole comparison here has to move to the new names.

The mapping is one to one. MASTER becomes Parent and SLAVE becomes Child, and nothing else in these conditions changes. The tempting alternative is to keep the old names alive as aliases, the way PDOType keeps PDO_T equal to TPDO. But the role enum probably lives in the released device object interfaces, not in this editor, so this file should follow the new names rather than rely on an alias there. The safety remote case needs care because it looks up in the parent role, which is not what its name suggests. It must become Parent, not Child. Its comment still says MASTER role, and I may reword it to the new name.

Other files in the editor probably reference ConnectorRole too, and those still need a look. A test should build a device that has both parent and child connectors for each module type. It should check that each lookup still returns the adapters of the same connector as before, especially the safety remote case and the two CAN_TYPE variants.